The two nested helper classes in EventNodeRuntime, __c__DisplayClass3_1 (the condition-polling state) and __c__DisplayClass48_0 (the callback-binding state), do not declare the cached native field and method handles that their accessors and constructors depend on. Their captured fields and lambda bodies therefore cannot be reached. Condition polling and callback binding need to work through these classes, in the same way as the other wrapper types in the project.

Both nested classes describe their state in doc comments. __c__DisplayClass3_1 holds a satisfied flag and a link to the __c__DisplayClass3_0 instance. __c__DisplayClass48_0 holds the owning runtime, the saved context, the origin node and the captured action. Each property and method on these wrappers probably reads a native offset or invokes a native method through a per-member handle. Those handles are not declared on either class, so the members have nothing to resolve against. Probably the build also fails wherever they are referenced, and I still need to check that.

The fix is to give each class one private static readonly IntPtr per native member. For __c__DisplayClass3_1 that means satisfied, the __c__DisplayClass3_0 link, the constructor and the PollCondition lambda b__1. For __c__DisplayClass48_0 it means __4__this, saved, origin, action, the cached delegate __9__1, the constructor, and the BindCallback lambdas b__0 and b__1. Static readonly matches how EveManager, the ShootingManager display classes and BloverPot are being handled at the same time. The handles are resolved once when the type initializes, not looked up on every access. Because they are readonly, they have to be assigned in the static constructor of the same type. I need to confirm that some partial part assigns every one of them after the class pointer is known. A name mismatch would leave a handle silently zero rather than cause a compile error. A test should check that each handle is non-zero after type initialization. It should also check that writing satisfied from native code is visible through the wrapper and that the BindCallback lambdas can be invoked.